The combat class has several spots where an effect object, or the component's own game object, is cast to UnityEngine.Object just to read its name. These casts add nothing and make the null-and-"Loop" checks and the "RandallCC" name check harder to read. They also hint at a type problem that isn't there. I want these checks to read as plain name lookups. How fights run must not change: looping phase effects still shut down at the same points, and the dash-attack branch still skips RandallCC.

In the phase loop, the phase-end handling and the cleanup after landing, the code checks fxFaseS, fxFaseA and fxFaseR. If one is non-null and its name contains "Loop", it calls DisabledAndRestart on its efectoPelea component. In the cleanup block, and in one of the phase-end branches, it also clears the field. Separately, the dash-attack movement code compares base.gameObject's name with "RandallCC" before it reads the enemy state controller. Each of these name reads goes through an explicit cast to UnityEngine.Object. For base.gameObject the cast is redundant, since a GameObject already derives from UnityEngine.Object and name is the inherited property. The fxFase fields are probably GameObjects too, because GetComponent is called on them directly. If so, dropping the cast binds to the same property.

I'm removing the casts in place rather than reworking the checks, for example by moving the repeated "non-null and named Loop, then disable" pattern into a helper. This is a readability cleanup, and keeping every condition word for word makes it easy to confirm nothing moved. The null comparisons stay as they are. They use Unity's overloaded equality, and it applies whether or not the cast is there, so destroyed objects are still treated as null.

The one case to rule out is a field whose declared type hides name with its own member. In that case the cast would pick a different property, so I still need to look at how fxFaseS, fxFaseA and fxFaseR are declared. If they are GameObjects, or any UnityEngine.Object subtype that doesn't shadow name, nothing else has to change. The check is that the file compiles cleanly. Beyond that, a test should pin down behaviour: an effect whose name contains "Loop" still gets DisabledAndRestart and is nulled where it was before, a non-looping effect is left alone, and the dash-attack enemy branch still runs only when the object isn't named "RandallCC".